The progress result that job progress lookups return names its fields IsComplete and ProgressPercent. Callers want them to read as Completed and ProgressPercentage, matching the naming used elsewhere, so consumers see a consistent shape when they poll a job.

JobProgress builds a ProgressResult<T> in three places using named arguments. One is when there is no stored result yet, giving not complete with the current percent and a null CompletedAt. Another is when completedAt is not DateTime.MinValue, giving complete at 100 with the result. The last is the fallback, giving not complete with the current percent and the result. The named arguments IsComplete and ProgressPercent are tied to the record's positional parameter names. Once the record's parameters become Completed and ProgressPercentage, every call site here has to use the new names or it won't compile.

The values and branching stay exactly as they are. Only the argument labels change, so the logic and edge cases are unaffected. The ProgressResult record definition changes with this, and probably other readers of .IsComplete or .ProgressPercent do too, such as endpoints, serializers or tests. Those still need a look. A test should check that each of the three paths yields the expected Completed and ProgressPercentage values. If the result is serialized, it should also pin down the JSON property names.